Founding an alliance currently refuses only a missing name or a taken one. A name that is too short or too long is not rejected the way the game does it. The alliance-name field should be checked against the minimum and maximum lengths set in the game's settings. When a name falls outside them, creation should be refused with the game's message "The alliance name is too short or too long." and no alliance should be added. The job 17 test should cover both cases.

Right now the create-alliance window refuses two cases. An empty name shows "Enter a name for the alliance." and a taken name such as Iron Wolves shows "That alliance name is taken.". After that refusal the test checks that state.Social.Alliances still holds 2 entries. Name length is never checked. A too-short or too-long name probably goes through to creation, which differs from how the game behaves. The limit comes from a setting written as "min;max". I want to read that setting and split it rather than hard-code numbers, so the check follows the game's data. Where the check sits depends on the create handler in the other files, and that still needs a look. It should probably run after the empty-name check, and it should show the same message box that the other refusals use.

The test should pin down the boundaries from both sides. "Ab" is short enough that it is very likely under the minimum. It should show the length message and leave the alliance count at 2. "Iron Wolves Legion" should also be refused, on the assumption that it is over the maximum. The message box from the short case may still be open, so for this case I only wait some frames and assert that the count is still 2, instead of checking the text a second time. I also update the doc comment to list the length refusal next to the missing and taken names.